The serial port settings keep their own copies of the parity and stop-bit choices, and these must stay in step by numeric value with System.IO.Ports.Parity and StopBits. Drift between them would quietly configure the wrong setting. The framework enums should be the single source for these choices.

Today this file defines Parityset and Stopbitset next to the baud and data-bit enums. LoadSerialParam fills cbbPaity and cbbStop from their names. ResetPort, and the code that sets up m_SerialPortCom[0], parse the combo text back into these enums and then cast the result to Parity or StopBits by value. A comment there says the two enums must share values. That is a hidden coupling. If anyone renumbers a member, the port gets a different parity or stop-bit setting than the one shown, and no error is raised. The copies add nothing. The names already match the framework's.

I am deleting both enums. LoadSerialParam will list names from Parity and StopBits, and both parse sites will call Enum.Parse on those types directly, so the casts become trivial. The header comment needs updating to say that only baud rates and data bits live here now. StopBits.None is still listed, as before. Assigning it probably throws on a real port, so that is worth checking separately. A test should confirm that each listed name parses and is assigned as the same member.